The printing tests find the CUPS-PDF output folder by reading the HOME environment variable, so they break when that variable is unset or differs from the user's real profile folder. Please make that lookup dependable. Also, nothing checks how printer selection behaves when no printer is named: falling back to the default printer, looking up paper sizes and paper sources, and reporting the core assembly's name. Add coverage for those.

OutFolder reads the "Out " line from /etc/cups/cups-pdf.conf and replaces ${HOME} with Environment.GetEnvironmentVariable("HOME"). If HOME is missing in the test runner's environment, that call returns null, and Replace with a null value probably removes the placeholder entirely, leaving a wrong path. Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) asks the runtime for the user's profile folder instead, which I expect is what cups-pdf means by ${HOME} for the printing user. So I make that one substitution and keep the rest of the parsing as it is.

For the new fact I assume the test machine's default printer is the CUPS-PDF queue named "PDF". The test pins down several things. PrinterHelper.GetPrinterNameOrDefault("") returns "PDF", and so does Report.DefaultPrinterName. IsDefaultPrinter("PDF") is true. GetPaperSizeByRawKind returns the paper with RawKind 1 and null for a kind that doesn't exist, such as 12345. GetPaperSource returns null for an empty name and for an unknown name like "Aucune". CoreInfo.AssemblyFullName starts with "GardaLin.Core,". Separately, the export-filter test moves out of this area into its own export test class, next to a dialog-driven export test.